The transaction forms look up grid cells by column name with inconsistent casing. Some calls use uppercase names such as NOJURNAL, KODE, HARGA and EXDATE. Others use lowercase or mixed case for the same kind of column: idbarang, serial, jumlah, akun, kode, namabarang, kodebarang, isexdate, exdate, itemindex and itemindexEXDATE. This makes the code hard to search and read, and it depends on the grid matching names without regard to case. Every grid cell lookup should use one uppercase spelling, and what each form does must not change.

In this form, the code that fills dgvSerial and dgvExpireDate, and the validation before saving, mix casing for grid column names. On the same dgvSerial row it sets Cells["idbarang"] and Cells["serial"], then Cells["NOJURNAL"]. The expiry grid uses "idbarangexdate" and "itemindexEXDATE" next to "EXDATE", "QTYKELUAR" and "NOJURNALEXDATE". The validation reads "akun", "jumlah" and "kode" from the item row. A few lines away it reads "KODE" in an error message. The purchase and sales forms have the same mix, for example "namabarang" next to "HARGA", and "exdate" and "isexdate" next to "ISEXDATE".

This works today because the WinForms column-name indexer probably matches names without regard to case. That is an assumption I want to keep in mind, not rely on. The code reads as if several different columns existed. A search for IDBARANG or SERIAL misses the lowercase uses, and a rename of a column can easily skip the lowercase spellings. I am not fixing a visible runtime bug here. I am making the spelling consistent so that the code states exactly which column it means.

I choose uppercase because most of the lookups already use it: NOJURNAL, KODE, HARGA, EXDATE and ISEXDATE. Changing only the outliers is the smallest edit. I could instead introduce named constants or column references, but that would change every form's structure for a naming cleanup. Plain uppercase string literals match the existing convention. Before I change anything, I need to check that the Name property of each column in the designer for dgvSerial, dgvExpireDate and the item grids is uppercase too. If a designer name is lowercase, the new lookup still probably works through case-insensitive matching, but then the code and the designer no longer agree, so I would align the designer name as well.

I deliberately leave DataRow indexers alone: row["noindex"], row["KODEBARANG"], dr_serialisasi["serial"], dr_serialisasi["Serial_Masuk"] and drDetail["idbarang"]. Those names refer to columns in the query results, not to grid columns, and their casing follows the SQL. Renaming them would mix two different concerns. The only targets are Cells[...] and Columns[...] lookups on the DataGridViews. The mixed-case "itemindexEXDATE" becomes "ITEMINDEXEXDATE". In the purchase form, the "harga" used when selecting the cell becomes "HARGA", the same as the check just above it.

The same cleanup touches the purchase form, the sales form and the form that loads serials per sales detail, where "itemindex" becomes "ITEMINDEX". Other transaction forms probably have the same pattern. I will search the project for lowercase strings passed to Cells[ and Columns[, so the convention holds everywhere and not just in the forms I happen to open.

A test should confirm that nothing changes in behavior. Loading an existing adjustment with serial items should fill dgvSerial with IDBARANG, SERIAL and NOJURNAL. Items with expiry dates should fill every column in dgvExpireDate. The validation should still reject a JUMLAH whose absolute value differs from the number of serial rows for that item. It should still require AKUN for groups 5 and 51. It should still skip the stock check for incoming rows in group 51. In purchases and sales, a price of zero should still prompt for confirmation and select the HARGA cell if the user declines.